When a scan starts and no listener can receive UPnP results, the scanner still reports a UPnP scan in progress, and nothing ever clears that state. Clearing the list of previously scanned devices also happens late, on a background task, so old results can linger. The scan state and device list should be accurate from the moment a scan starts.

Today the scan method sets _upnpScanInProgress to true unconditionally before starting InternalScan. It then starts InternalUPnPScan only if NeedsUPnPScan() returns true. The comment says only the UPnP task clears the flag, so when NeedsUPnPScan() is false the flag stays true forever and callers think a scan is still running. There is a second problem. _scannedDevices is emptied at the top of InternalUPnPScan, on a background thread, after both tasks have been started. For a short window callers can still see stale devices. If InternalScan probably feeds that same list, the clear can also race with it and wipe fresh entries.

I'll call NeedsUPnPScan() once, keep the result, and use it both for the flag and for deciding whether to start the UPnP task, so the two can't disagree. The clear moves out of InternalUPnPScan into the scan method, under _syncRoot, before either task starts, and it runs only when a UPnP pass will follow. I keep it tied to the UPnP pass so behaviour without UPnP doesn't change. Tests should check that the flag stays false when no listener needs UPnP, and that the device list is empty as soon as the scan call returns.